Rename the "no value" members of the schedule enums so they read clearly. RecurrenceFrequency.None should become NoRecurrence and RecurringItemType.Normal should become Single. Every place that tests for or assigns these values has to follow, including the recurrence Frequency setter, which decides when an item turns from single to recurring and back.

The Frequency setter compares the incoming value with RecurrenceFrequency.None to pick the new item type, either Normal or Recurring. When the type becomes Normal, it copies RecurrenceStart into the parent item's Start and, probably, derives End from the rule's duration. Once the enum members are renamed to NoRecurrence and Single, these references no longer compile. So I switch the comparison, the ternary and the later Normal check to the new names and leave the logic as it is. A Daily to Weekly change still does not touch Type.

The same rename touches other code. The SQLite reader's default for a null frequency column and the Start/End setter guards in the schedule item both need updating. ScheduleTransparency.Default is being renamed to None in the same sweep. The stored numeric values probably must not shift, because frequency is read back with a cast from an Int64. A test should check that NoRecurrence gives a Single item with its Start and End copied from the rule, and that setting any other frequency gives a Recurring item.